In spawnEnemy, Start and next copy PlayerPrefs "level" into throwaway holders before switching on it. Start uses the field i, next uses the field j for map 1 and the locals d and c for maps 2 and 3. None of these values is read anywhere else. The fields look like persistent state and come with doc comments, so a reader is led to think they matter. The same kind of leftovers exist in Board, level, enemydeath and aiforenemy. I want them gone, with spawning, level advancement and the complete panel behaving exactly as they do now.

Today spawnEnemy stores PlayerPrefs.GetInt("level") in the field i inside Start, only to switch on it and choose level1 through level16. In next, it reads "level" into the field j before the map 1 block, and into the locals d and c before the map 2 and map 3 blocks, and switches on each. Neither field is read anywhere else in the class, and each local feeds exactly one switch. Switching directly on PlayerPrefs.GetInt("level") gives the same value, and removing the declarations removes the misleading comments that imply the fields hold state.

I have to check timing, because the case bodies call PlayerPrefs.SetInt("level", ...). If the map 2 block ran after map 1 had already bumped the level, the value would differ between caching early and reading late. It doesn't matter here. In the current code, d is read after the map 1 block finishes, and c after the map 2 block. Also, a C# switch evaluates its expression once before entering a case. So putting the read inside each switch, which sits inside its map guard, yields the same value the old variables held at the point where they were used. Only one map guard can match, since "map" is a single key. I'll keep the separate if-blocks rather than restructuring them into else-ifs, so this stays a pure cleanup.

The companion cleanup applies the same idea elsewhere. Board drops its field i and the Image locals named health1, which shadow the static bool. level drops levelcomplited, levelcomplited1 and levelcomplited2. enemydeath loses an unused gun lookup, and aiforenemy drops the sider aliases of transform. A test should pin down one behaviour: for each map from 1 to 3 and a range of levels, Start spawns the same wave and next writes the same "level" and completion keys as before. That should include a value outside 1 to 20, which should still match nothing.